The DAL spells the same filter operator several ways. This file uses Eq and Ge, others use opEQ, opGE, opLE or E, and the entity-change notifications use past-tense names like Inserted. Readers must guess whether two spellings mean the same comparison, and the code no longer builds once the operator and action enums get one consistent set of descriptive names. Bring the employee data access code in line with those names. Every query must still filter exactly as it does today, and inserted, updated and deleted employees must still raise the same notifications.

In this file every filter is built through FilterBuilder or FilterBuilderConcat with an OperatorsEnum member, almost always OperatorsEnum.Eq. The one exception is the visitors branch of the user filter switch, which uses OperatorsEnum.Ge to select departments with IdDepartment of at least 10000. The insert, mass insert, update and delete paths call RaiseEntityChanged with EntityAction.Inserted, Updated and Deleted. Other DAL classes reach the same operators through different member names: the card code uses opEQ, opGE and opLE, and the holiday code uses E. That is the problem. One concept has three spellings, and the abbreviated forms give no hint of direction or inclusiveness.

The operator enum is being reduced to one set of descriptive members: Equal, GreaterThanOrEqual and LessThanOrEqual. EntityAction moves to the verb forms Insert, Update and Delete. After that, the old names stop compiling, so every call site in this file has to move. I am renaming the call sites rather than keeping the short names as aliases in the enums. Aliases would leave two valid spellings for each operator, which is the ambiguity I want to remove. They would also invite new code to drift back to the short forms. An obsolete-attribute transition is possible, but the sibling DAL files are changing in the same pass, so there is nothing left to carry.

The only mapping that needs real care is Ge. It has to become GreaterThanOrEqual, not a strict greater-than. Otherwise a visitor in department 10000 would silently drop out of the Visitors list. The lookup by card code and site code keeps its CAST of iCardCode to NUMERIC(20,0). Only its operators change, so the numeric comparison it relies on stays. Calls that pass string values still pass the same strings, and only the operator changes. These include the PIN and duress PIN lookups and the range checks that format the loop counter with CultureInfo.InvariantCulture.

Beyond this file, anything that switches on EntityAction probably needs the same renaming. That includes RaiseEntityChanged's consumers, client-side listeners, and any serialization that carries the member name. If the enum value is sent by name rather than by number, a stale client would misread the action, so that needs a look. FilterBuilder's internal mapping from enum member to SQL text must keep producing the same operator text for each renamed member. I will check that it switches on the new names and that no fallback or default branch quietly catches an unmatched value. The other DAL files move from opEQ, opGE, opLE and E to the same names in parallel.

For tests, I want FilterBuilder output pinned for Equal, GreaterThanOrEqual and LessThanOrEqual, compared against the SQL text produced before the rename. That makes any drift in the generated WHERE clause visible. A query-level test for the Visitors filter should include a department exactly at 10000 and one just below it, which covers the inclusive boundary. For the employee insert, update and delete paths, a test should subscribe to the entity-changed event and assert that it receives Insert, Update and Delete respectively. The mass insert should still raise a single Insert carrying the whole employee collection.

Nothing else in the behaviour should move. The column names, view names, table names, relation arguments and the bracket flags passed to FilterBuilderConcat all stay as they are. This is purely a naming alignment, so a clean build plus the pinned filter output is the main evidence that it is correct.